The simple calculation block in the scan editor cannot really be edited. Choosing an operation or ticking "round to tick size" in the property grid has no effect, because the values are silently dropped. A copied block also loses its rounding setting and its grid. The popup for the block is an older one that cannot show or change the block's parts. I want the block to keep what the user sets. It should show its left operand, operation and right operand as separate editable parts, with series or a number as choices. It should also accept back the text it writes, so the editor and stored scans stay in step.

Right now the `Operation` and `RoundToTickSize` setters have empty bodies. The getters return `_operation` and `_roundToTickSize`, but nothing ever writes those fields except `Clone`, and `Clone` only copies the operands and the operation. Rounding is lost on every copy, and so is `PropertyGrid`. The popup is built as `ScanToolSimpleCalcPopup(Leader.Core, this)`. The view the calculation should use now, `ScanToolSimpleCalculationView`, takes the tool and a property grid. It reads the tool's parts through `GetComplexLexem` and writes results back through `ToolString`. So the tool has to supply both.

The first fix is plain. Both setters should store their value, and `Clone` should copy `_roundToTickSize` and `PropertyGrid` as well. Without the grid, a cloned block probably could not open its popup in the right grid, since the popup now takes `PropertyGrid` and not the core.

For the parts, the base class gives one lexem per tool by default. I override `GetComplexLexem` to return three: the left operand, the operation, and the right operand. The view fills its rows by index and makes the middle row read-only, so the order matters. Each operand lexem comes from the operand's own `GetLexem`. A missing operand falls back to an empty `ScanLexemValue`. Its text comes from `ToStringHelper`, so a missing operand reads "?", matching `ToString`. Its side tools give the choices the view offers: one series tool per `ScanSerieType` plus a double value. The candidate whose text equals the current operand is replaced by the operand itself, so its settings are kept. If nothing matches, the operand is added at the end. `OperandLexem` is static, so `ToStringHelper` becomes static too; it uses no instance state. The operation lexem uses `None` when no operation is set. Its text comes from `Convert.ToString` of the nullable, which is probably empty in that case.

Reading text back is the harder part. The base `SetToolFromString` only accepts its own current text. I parse "left op right" by trying each `ScanArifmeticOperation` in enum order. For each, I split on the operation name with spaces around it, into at most two pieces. The split is accepted only if both sides resolve to operands. That way, a series name that happens to contain a different operation word does not break the parse; the loop just moves on. An operand is either a quoted number, which I assume matches how a value tool prints itself (this still needs checking), or text equal to one of the candidate tools' `ToString`. When nothing fits I return false and assign nothing, so the tool stays as it was. That is what the base class documents. Two details still need a look. `double.TryParse` depends on the current culture, and a parsed series operand comes back as a fresh tool, so any bars-ago setting on it is not carried over.

Other code has to move with this. The base class needs `ToolString`, virtual `GetComplexLexem` and `SetToolFromString`, and `FromLexem` needs to rebuild simple and advanced calculations. The advanced calculation needs real lexems, cloning and rounding. The view has to fill its rows from these lexems and write `ToolString` back to its host row.

Tests should pin down these points. Setting `Operation` and `RoundToTickSize` sticks. `Clone` keeps the rounding and the grid. `GetComplexLexem` returns three lexems in order, and a null operand reads "?". `ToolString` of a series-and-number calculation can be set on a fresh instance, giving equal operands and the same operation. Text with an unknown operand returns false and leaves the tool unchanged.